The app lists folders and files by calling the system directory API directly in several places: the file browser, the folder walk, language loading, ringtone lists and icons. Tests therefore cannot control what these screens see. All listing should go through one shared place, with the same results as today.

In this file the browser reads the current folder with System.IO.Directory.GetDirectories and, unless DirOnly is set, with GetFiles. It sorts both through SortArray. The recursive walk over Dir does the same, files first and then subfolders. Because each caller goes straight to System.IO, there is no single point where a test can swap in a folder layout or watch what is read. I plan to route every call through helpers on Functions, GetFiles and GetDirectories. Functions already carries shared things like StartupPath, so this fits better than a wrapper per form.

The helpers have to return full paths exactly as the system calls do, because SortArray and the code after it work on those strings. GetFiles also needs an overload that takes a search pattern, since the sound list asks for "*.w*" and the icons for "*.png". Exceptions have to pass through unchanged. The browser relies on its try block. A missing icons folder is documented as throwing with nothing to catch it, and a wrapper that swallowed errors would change that. Tests should check that the browser lists folders before files, that both stay sorted, and that DirOnly leaves files out.